The font-handling code in the editor's Objects namespace, and the toolbar font-change handler that calls it, name every GardevanFont variable with opaque two-letter names like "av" and "af". The same name is reused for unrelated things. In the font-table builder, "af" is a plain string holding an extra glyph font name, not a GardevanFont. This makes the RTF-to-ABML font matching and the M-series merge logic hard to read and review. I want every such variable to have a descriptive name that says what it holds. Behaviour must stay exactly the same.

Right now the font code leans on short, unclear local names. getGardevanFontFromRtf loops over gardevanComboBoxFonts twice with a loop variable called "av". The first pass matches M-series fonts on name, size, and style masked to the bold bit. The second pass falls back to a name-only match for non-M-series fonts. getRtfFontFromABML and isMSeriesFont iterate the same collection but call the element "af". The ABML conversion routine and getMSeriesFont store the lookup result in "av". The static NewFontAndStyleMerge takes a parameter named "av". The toolbar handler in the other file casts the combo's SelectedItem into "af". None of these names tells a reader that the value is a GardevanFont. Because "af" and "av" are used interchangeably, it looks as if two different kinds of object are involved when they are not.

The worst case is the font-table builder loop over m_AdditonalFonts. There "af" is a string, the name of an extra custom glyph font, and it goes into XtraFontTableIndex. Sharing a name with the GardevanFont loops invites someone to assume it has an ID or a font property. So that one should get its own name, additionalFont, rather than the uniform GardevanFont name.

My plan is a pure rename. Every variable or parameter that holds a GardevanFont becomes gardevanFont, matching the type and the existing gardevanComboBoxFonts field. I considered more specific names per site, such as matchedFont or candidate. One consistent name is easier to grep, and each scope holds only one GardevanFont anyway, so nothing collides. I should still check that no method already has a member or local named gardevanFont that the new name would shadow. I also considered renaming the Font parameter "cf" and the FontStyle local "s" at the same time. I'll leave them so the change stays narrowly about the ambiguous GardevanFont names. The same goes for the misspelled m_AdditonalFonts field, which is probably referenced elsewhere.

Since NewFontAndStyleMerge is public static and called from the toolbar handler, renaming its parameter changes nothing at that call site for positional callers. I'll still rename the caller's local there so both ends read the same. Any caller using a named argument "av:" would break, so I need to search the project for that before I finish. The same check applies to getGardevanFontFromRtf, which is public but only had its loop variable renamed, so its signature is untouched.

The risks are a missed reference that still compiles against a different variable, or a comparison altered by accident while editing. I need to keep the logic exact. That covers the isMseriesFont == true and == false checks, the Style == (cf.Style & (Bold | Regular)) comparison, and the Strikeout/Underline/Italic OR-ing in the merge. It also covers the early return false in isMSeriesFont when an ID is null or empty, and the length check against "F" + ID. The surrounding comments describe this behaviour and should stay valid unchanged.

For verification, the compiler catches most mistakes. Beyond that, I'd want tests that pin down four things. First, an M-series font with italic or underline added still maps back to its GardevanFont. Second, a non-M-series font matches by name regardless of size. Third, NewFontAndStyleMerge keeps the M-series font's own size and bold while carrying over italic, underline and strikeout. Fourth, non-M-series fonts take the requested size and style. Converting a sample document to ABML before and after the change and comparing the output would also confirm nothing moved.